When the automation runs for the shared (store id 0) scope, its log purge deletes old event log entries for every store using the shared retention. That overrides a store's own longer retention setting. Each scope should purge only its own entries, by its own retention.

Today `PurgeOldEntriesAsync` treats a storeId of 0 or less as "all stores". The runner's `PurgeOldLogsAsync` calls it once per scope with that scope's `EventLogRetentionDays`. So the shared scope, with 30 days, wipes store 1's 40-day-old entries even though store 1 asks for 60. Changing the meaning of storeId 0 outright would break other callers that rely on the all-stores purge. Instead I add an optional boolean, defaulting to false, that narrows a zero storeId to entries whose StoreId equals it. Only the runner passes it as true. The interface signature and its doc comment change with it.

In the predicate, `&&` binds tighter than `||`, so the grouping is right. With the flag set, a zero scope matches StoreId == 0 only, and a negative id matches probably nothing. The job test should pin this down. It sets store 1's retention to 60, leaves the shared scope at 30, and ages entries in stores 0 and 1 to 40 days. After a run, store 1's entries survive and store 0's are gone.